Charts cannot be given a caption today, so a rendered chart carries no heading saying what it shows. Callers want to pass a title such as "Fruit, week 49" when generating a chart's HTML and see it drawn inside the SVG. The HTML container wrapping, the bare-SVG option and the IOException for a missing chart file must keep working.

Generator.GenerateHTML currently takes the chart location, a RenderOptions and a Context. With the default container it wraps the SVG in a div sized from Width and Height. With HTML_CONTAINER_NONE it returns the bare SVG, and for a missing file it throws an IOException. There is no way to hand it a title. I want a title argument that the renderer draws as a text element.

Adding a second string argument to a method whose first argument is also a string makes calls easy to misread, and overloads could be ambiguous. So I am moving the call that only takes a location to a clearly named GenerateHTMLFromUrl. The missing-file IOException check moves to that call as well. The title then has to reach the render provider. The runtime data tests can drop their stub NoRenderProvider and name Toolkit.Charting.Providers.Render.BarChart in their chart definitions. The test should pin down that the container prefix and suffix are unchanged and that the output contains ">Fruit, week 49</text>", comma included. Titles with markup characters probably need escaping, and that still needs a look.